Setting up the columns of a REST query whose response is XML or JSON means typing every XPath or JPath, caption and data type by hand. I want a single action that runs the query, discovers the fields the response actually returns, and stores them as the query's configured columns, each with its path, caption and type. Columns I already configured for the same path should keep the name and type I gave them. This saves a lot of tedious, error-prone setup on wide responses.

The view model can already run a query and show the resulting rowset in the data table viewer, but nothing carries what the engine discovers back into the configuration. The XML and JSON configs each have an AutoGenerateColumns switch and their own ColumnDefinitionCollection. For XML a definition holds XPath, Name and DataType; for JSON it holds JPath, Name and DataType. Today those lists are filled only by hand.

I don't want to parse the response myself. I call UpdateQuery, switch on AutoGenerateColumns for whichever config matches the response type, run the query through DataEngine.ExecuteQueryReader into a RowsetReader, and map each rowset column into a definition. The column's FieldName becomes the path, its Caption becomes the name, and its DataType is copied over. That way the paths match exactly what the engine will resolve later. Before storing the list I pass it through UpdatePreviewColumns. As far as I can tell, that is where a column already configured for the same path keeps its name and type, but I still need to check how it matches on path. Then I clear the configured columns, add the new ones, and switch AutoGenerateColumns back off, so the query runs on fixed columns from then on. Response types other than XML or JSON return right after UpdateQuery without doing anything else.

After that, BindColumns refreshes the column grid, and OnPropertyChanged(null) makes the whole view re-read. The command and a button for this still need to be wired up. A test should check several things. The stored columns should equal the rowset's columns in path, name and type. The flag should end up false. A column configured beforehand should keep its name and type. A non-XML/JSON query should be left untouched.